ChallengeManager no longer builds. The shared challenge, friend-challenge and leaderboard types now live under the EvneDor.HugoTrollRace2 namespace, but this manager still refers to them under EvneDor.MiderelTrollRace2. The event-challenge leaderboard requests are also no longer a namespace of their own. Please point the manager at the current names so the project compiles again. Friend-challenge results, the "already challenged" tracking per leaderboard and the event challenge lists must behave exactly as they do today. Nothing about game rules should change, including a tie counting as a loss.

Right now ChallengeManager imports EvneDor.MiderelTrollRace2 and three of its sub-namespaces: Challenge, EventChallengeLeaderboards and FriendChallenge. It also spells out EvneDor.MiderelTrollRace2.Leaderboard.LeaderboardType in full in several places: the sizing of m_ChallengedIdentifiers, the Enum.Parse of the active friend challenge's LeaderboardType string, the two switches over BestCoins, BestDistance and BestScore, and the parameter types of AddUserAsChallenged and HasUserAlreadyBeenChallenged. All of those types now sit under EvneDor.HugoTrollRace2, so every one of those references fails to resolve.

The EventChallengeLeaderboards case is different from a plain rename. It is now a static class inside EvneDor.HugoTrollRace2 that holds GetChallengeLeaderboard and its response, so a using directive naming it as a namespace would be an error. I drop that import rather than rename it. Importing EvneDor.HugoTrollRace2 already makes the class reachable by its short name if anything here needs it. I still need to check whether this file uses its nested request types unqualified; if it does, those references need the outer class name.

For LeaderboardType I keep the fully qualified form instead of shortening it behind a using. A separate global class named Leaderboard now exists, with its own nested LeaderboardType for the friends page. This file sits in the global namespace, so a bare Leaderboard.LeaderboardType would most likely bind to that global class rather than to the server enum. The two enums have the same members today, so that mistake could compile and go unnoticed. The full EvneDor.HugoTrollRace2.Leaderboard.LeaderboardType path removes the ambiguity. For Challenge and FriendChallenge, plain using directives are fine, because FuzznetChallengeBasic and FriendChallenge are referenced by short name and nothing else in scope shares those names, as far as I can tell.

The logic itself has edge cases that must not move. m_ChallengedIdentifiers is sized from Enum.GetNames of the server enum and indexed by casting the enum to int. That only works while the values run from zero without gaps. The new enum declares BestScore, BestDistance and BestCoins in that order with no explicit values, so this still holds. Enum.Parse reads the string stored in FriendChallenge.LeaderboardType, which the server sends as a LeaderboardType name. Parsing against the new type keeps those names valid, and an unknown name still throws as before. The friend-challenge comparison stays strict greater-than, so a tie remains a loss. The summary strings and the second switch that clears them stay as they are.

Beyond this file, other scripts that call AddUserAsChallenged or HasUserAlreadyBeenChallenged have to pass the server enum under its new path, not the friends-page one. I should check those call sites. ChallengeResponse now writes "EvneDor.HugoTrollRace2.Challenge.ChallengeResponse" as its $classname, and the client keeps its own copy of the challenge list in that form. A copy saved earlier under the old name might not deserialise back into that type. That still needs a look wherever the list is loaded, though it is not something this file decides.

A test should check three things. First, parsing each of "BestScore", "BestDistance" and "BestCoins" gives the matching value of the HugoTrollRace2 enum. Second, AddUserAsChallenged followed by HasUserAlreadyBeenChallenged reports true only for the leaderboard type it was recorded under, and false for the other two. Third, a friend-challenge run whose value equals Result is treated as unsuccessful. Beyond that, a clean compile of the whole project is the main check, since the failure today is unresolved names.